The power buttons in the fighter's touch controls do not show up in the in-game HUD. Their position is also worked out before the attack buttons are positioned for the current screen, so it is based on stale values. Players should see both power buttons drawn just above the left and right attack buttons on any screen size, next to the other controls.

Right now, during initialisation, powerLeftButton and powerRightButton get their rects from attackLeftButton.position and attackRightButton.position. That happens before the "Calculate GUI positions" block gives the attack buttons their screen-dependent rects from Screen.width, Screen.height and buttonSize. So the power buttons get built on whatever the attack buttons held before, which is probably inspector defaults. I need to move the two power button assignments to after the attack rects are set, so that both build on the real positions. allButtons can stay where it is, because it holds the same Button objects whatever happens to their positions later. The power buttons still use attackButtonSize and powerButtonOffset. powerRightButton takes its y from powerLeftButton, so the left one has to be set first.

For drawing, the HUD branch in OnGUI calls Graphics.DrawTexture for the attack and push buttons but never draws the power buttons. I'll call powerLeftButton.OnGUI() and powerRightButton.OnGUI() in that same branch, right after the push button. Putting it there means they show and hide together with the other controls. The Button's OnGUI still needs a look to confirm it draws from position. A test should check that each power button sits directly above its attack button, offset by attackButtonSize plus powerButtonOffset, at both low and high screen resolutions.